The RightType enumeration has too many overlapping names for the same few access levels. Read, Lecture and Display all mean some kind of visible-but-not-editable, Write and Saisie mean editable, and Inaccessible and Unauthorized mean not shown. Each area of the accounting code picks a different spelling, so the rules are hard to read and easy to compare against the wrong value. All callers, including the journal-entry rights rules for number, dates, quantities and the VAT column, should use one small shared vocabulary: Hidden, ReadOnly and Update.

In this file the rights rules for journal-entry cells build a BusinessResult<RightType> or a plain RightType. They start from RightType.Designed when the movement-column right is off, then raise it to RightType.Display when a permanence rule holds. Those rules cover a number already present, a date already set, a non-zero quantity, a "Desigee" setting in ParamSaisieEcritures, or an account flagged EstSaisie. The VAT rule starts at Designed, which is commented as "Saisissable", and switches to Display when EstAccesColonneTVA is set, when the account falls in the interval, or when it appears in ListeTvaExo. The date-coherence check only goes on to Date2 and compares the two dates when DonnerDroitAffichageDate returns Display for each.

The problem is the vocabulary, not the flow. Designed and Display sit alongside Read, Lecture, Write, Saisie, Inaccessible and Unauthorized, which other modules use for the same ideas. The work moves every caller onto Hidden, ReadOnly and Update. In the other modules the mapping is direct: Read and Lecture become ReadOnly, Write and Saisie become Update, Inaccessible and Unauthorized become Hidden. The branch structure there does not change.

This file is the awkward part. Both Designed and Display end up as ReadOnly here, and no branch becomes Update. That has consequences I need to state plainly, not hide. The ternary in DonnerDroitDate becomes ReadOnly in both arms, so estDroitDonneeMvtColonne no longer changes the result. The permanence branches in DonnerDroitNumero, the date and quantity rules and the VAT rule now set the value they already had. The early return in the "Desigee" case still ends the checks, but its value matches the default.

In the date-coherence method, the test against ReadOnly now passes whenever DonnerDroitAffichageDate succeeds. Before, it passed only for the Display case. So the Date2 lookup and the date1-greater-than-date2 comparison now run in cases that used to skip them.

The VAT default was commented "Saisissable", which suggests Designed may have meant a keyable cell. If so, mapping it to ReadOnly and not Update changes what the grid lets the user type. That needs a check against how the UI layer reads these values, and the mapping may need revisiting there. I don't want to treat this collapse as intended without that check.

Beyond this file, every remaining reference to the old member names has to move, and the enum itself has to end up with only the target names. Otherwise old and new spellings stay mixed. Code that compares rights from this file against Update, such as the due-date clearing and the analytic-affectation clearing in the strategies, probably needs a look too. Those paths clear data whenever the right is not Update, and this file now never returns Update. Tests should pin down, for each rule here, the value returned with the movement-column right on and off, and with and without a permanent value. They should also pin down whether date coherence is checked when neither date is designated, and what the VAT cell returns for a reopening entry versus an account with EstAccesColonneTVA. The clearing behaviour of the callers that compare against Update also needs covering.